Saving precipitation data (and the settings, custom storm and hydrograph export files) uses the shared file number 1 and then a bare FileClose, which closes every file opened that way, not only the one just written. A save should touch only its own file, so it cannot collide with or close another open file. The saved file must still reload exactly as before.

Right now the precipitation save opens PRECIPFILN on file number 1, writes a header plus one line per storm index through HHWriteLine(1, ...), and ends with FileClose(). With no argument, FileClose shuts every FileOpen file. The fixed number 1 also collides if anything else holds that number. The same pattern appears in the ini save, the CDS write and both hydrograph exports, so I'm changing them together. Each one gets its own writer from My.Computer.FileSystem.OpenTextFileWriter, which overwrites (append False), and closes only that writer. Asking FreeFile for a number and passing it to FileClose would also work, but it keeps the global file-number table. A local writer is simpler and scoped to one method.

HHWriteLine then needs a form that takes the writer. I still need to check that it formats each field the same way as the file-number version. The header is read by the final Else branch of OPENBUT_ClickEvent, and the nine fields must keep their order. I picked ASCII encoding: fine for the header and the numbers, but any non-ASCII text, such as a title written into the ini, would probably come out as '?', so that needs a look. A test should save and reload precipitation data and check every value comes back the same, and that another open file stays open after a save.